The combo-box controls in CustomControls that list the static values of a type have confusing local names. They reuse names like valueFormats, writeLevels or vFormatValue for unrelated types. Rename the locals so each matches the type it holds, with no change in behaviour.

This control gets the public static fields of the WriteQualifier type through reflection. It casts each field's value to WriteQualifier, collects the values in a list and assigns that list to ItemsSource. The list is called writeLevels and each item sWriteValue. Neither name fits the type: "levels" belongs to ViewLevel, and the "s" prefix has an unclear meaning. The sibling controls for TimeFormat, SoftMenuType and ParameterType have the same problem, since they appear to reuse valueFormats, and for TimeFormat and ParameterType also vFormatValue, from the ValueFormat control. The ValueFormat and ViewLevel controls still use abbreviated names for the loop item.

I will rename by type in all of them: writeQualifiers and writeQualifier here, with the same pattern in the other controls. The names are all locals, so nothing outside the methods needs to change. The reflection call, the casts and the ItemsSource assignment stay the same. No new test is needed beyond checking that each combo box still fills with the same items.